The signed addition helper, Module1.AdditionAssignment, has no test proving that overflow is caught when the sum wraps past either the maximum or the minimum int. A normal sum should store the result and return success. An overflowing sum should return the arithmetic-overflow HRESULT and leave the destination unchanged.

Module1.AdditionAssignment takes a pointer to an int plus two int operands and returns an HRESULT. The existing tests cover HRESULT_FROM_WIN32, for example 5 mapping to 0x80070005. As far as I know, nothing checks that the addition helper catches signed overflow in both directions. A check that only looks at the positive side would still let int.MinValue plus -1 through. That is the case I most want covered.

I'll write a theory that starts the destination at 7 so I can see whether the helper writes to it. Adding -1 and 5 should return 0 and store 4. Adding int.MaxValue and 1, and adding int.MinValue and -1, should both return 0x80070216 (the Win32 arithmetic-overflow code wrapped as an HRESULT) and leave the destination at 7. That pins down two things: the failure code, and that no partial or wrapped value is written on failure. The helper's implementation still needs a look if either overflow row fails.